User-facing message texts are hard-coded as Chinese string literals at every call site, and server response keys are typed inline. This makes wording hard to keep consistent or change. Messages and server keys should each come from one shared place. While touching the setup panel, the unclear flag name `ChangeTxtB` should say what it actually guards.

In the home tool setup panel, the record-mode selection handler checks `ChangeTxtB`. The first selection change is the one caused by loading the profile. On that first change the handler only sets the flag to true. On later changes it opens the region picker through `StartCaputre(30, lastSize)`, but only when `VideoModeIndex == 1`. The name `ChangeTxtB` says nothing about this. I'll rename it to `IsRecordModeLoaded` and keep the logic as it is. The field is public, so any other code that reads it probably needs the rename too, and I still need to check for that.

The save path ends with `CompleteMessage.Show("保存成功")`. The same text appears in the re-record/save window, and copy-failure text is duplicated there as well. So rather than fixing strings one at a time, every call site should pass a named entry from the message class. Here that is `COMPLETE.SAVE`, and the other windows get ERROR, HINT and ENSURE entries. Server dictionary keys such as "knowledge", "level", "successStatus" and "errorMsg" should likewise move to a constants class. A test should confirm that the first record-mode selection doesn't open the picker, that a later region selection does, and that the save confirmation text is unchanged.